The possible-rewards list can carry leftover entries from the list opened before it. For example, the premium dog package has one reward, but its list may still show an entry from the regular dog package's two. Each list should show only its own rewards, so players are not misled about what they can win.

The shop test opens the chest rewards list and reads the first row's label at ScrollListDialog(Clone)/scroller/prefab(Clone)/LeftText, expecting "Coins". Fixing the leftover entries probably means reworking the row prefab, so that the left label now sits inside a LeftItemHolder container instead of directly under the row. This test only reads a path, so its assertion has to follow the new hierarchy: prefab(Clone)/LeftItemHolder/LeftText. The expected text stays "Coins", and the close-button and shop-tab steps after it do not change. I update the path rather than search the dump loosely, because the exact path also pins down the row structure.

The real check for the bug belongs in the doghouse test. It opens the regular dog package's list, then switches to the premium tab and opens that list. It then asserts that no RightText is left anywhere under the scroller, which catches entries kept over from the previous list.